Two problems in the main window. Answering no to the exit question still closes the window, so the user cannot back out of quitting. Separately, the module password prompt asks for an administrator's password but only accepts the logged-in user's own password. Declining the exit should keep the window open, and the prompt should accept the password of any administrator of the user's company.

In OnClosing, the logout is recorded and Func.EXIT is set before Application.Exit, but only on the branch where the user confirms. When the user declines, nothing sets e.Cancel, so the close goes ahead anyway. The fix is an else branch that sets e.Cancel = true; the catch path already handles other failures. The test harness needs matching work. A script should start with Func.EXIT false. It should answer the exit question yes when closing the main window. Under Mono, Application.Exit probably raises the same question again from inside; once EXIT is set, that second question should just be closed, so the window closes cleanly. An Answer helper that takes the dialog result lets a test decline, and that test should check the window stays open.

ModulePass caches HasPass per row. Its prompt asks for an administrator password but compares Func.Encrypt(ib.Value) with FormBase.User.LoginPswd, the current user's own password. I'll count sysuser rows in the same cid as the current user whose usercode is '000' or isadmin=1 and whose loginpswd matches the encrypted input. Zero matches gives the same "用户密码不匹配" warning. I keep the comparison on the encrypted form as before. A test should check that an admin's password from the same company passes and sets HasPass. It should also check that an admin from another company is rejected, and that a non-admin's password is rejected, the user's own included.